The Gmail API handler for IxneVexMail exposes its whole public surface under meaningless names like zssvwaxc, zssvwawy and zxbqnety, and it sits outside the library's namespace. Anyone reading or debugging the mail client can't tell Connect from Close, or Append from Copy, without tracing every body. Callers that drive the protocol handlers generically see the same unreadable names. I want this handler's members to use the ordinary names the other handlers share. It should live in the IxneVexMail namespace. Every operation must behave exactly as it does now.

Today zwvtxldh implements zwvtxldz, and every public member on it has an opaque name. The connected flag is zxbqnety and the default folder is zxbqnetz. Connect is zssvwawy and close is zssvwaxc. The three append overloads all share zssvwaxb, and the folder and message operations run from zssvwaxd through zssvwaxv. The class also calls into a transport typed zwvtxldy, which writes a request body with zuyfhmmx and reads a response with zuyfhmnb. JSON bodies come from static helpers on zwvtxldi, and a folder's local name is changed through zpgkuwuz. Nothing in these names says what the code does, and the file has no namespace.

The underlying need is readability and a shared contract. The handler fills the same role as the other protocol handlers, so its members should carry the names callers already think in: Connect, Close, Append, CreateFolder, DeleteFolder, ExamineFolder, RenameFolder, GetMailCount, Copy, Move, MarkAsRead, Delete, GetMail and GetMailHeader. The base becomes IMailProtocolHandler and the file moves into IxneVexMail. The body builders become named methods on GmailRequestBody, such as BuildInsertMessage, BuildCreateLabel and BuildRenameLabel. Folder renaming goes through Imap4Folder.Rename. The transport type becomes zwjmhpxs, and the client callbacks and transport methods follow their current names there (zuuhwrcl, zuuhwrcn, zuuhwrcp, zuuhwrcs). I still need to confirm those signatures match one for one.

I could keep the old members and add readable forwarding wrappers, but that doubles the surface and leaves two names for every call. The internal calls go through the same public names, for example Connect calling Close and the Append overloads chaining into each other. So I'm renaming in place. The class is partial, and the sibling part must declare the same namespace and base or the build breaks. That part also renames Noop, Quit, Logout, Reset, ClearMailFlags, SelectFolder, GetMailInfos and GetMailInfosEx. Quit and Logout call Close, and ClearMailFlags calls MarkAsRead. In GetMailInfos, the ReadOnly and NewOnly checks on GetMailInfosParamType become direct flag tests, and the search string comes from BuildGmailQuery. In the request body helper, the base64url encoding is done inline with Convert, and categories are iterated as strings. Every other caller of the old names still needs a search.

Behaviour must not drift, and some of it is subtle. ExamineFolder swallows every exception and returns false. Connect sets IsConnected only after zlyptgzq returns without throwing. Close null-checks the transport, so calling it twice does nothing more. RenameFolder renames the local folder only after the response is read. MarkAsRead always fetches the server's read state first and copies it into info. It sends no modify request when the state already matches, and sets info.Read only after the response. GetMail sets Size from the decoded source only after parsing succeeds. Expunge stays empty. Move still sends the current label zmcvlxek along with the destination, and Copy sends only the destination.

The path rules stay as they are. CreateFolder with parent "Work" and name "Reports" yields "Work/Reports". Renaming "Work/Old" to "New" yields "Work/New", and a path without '/' becomes the new name alone. The append label list reads the folder UID followed by "UNREAD" when the message is unread, or the UID alone otherwise.

Tests should pin all of that through the new names. IsConnected stays false when connection setup throws. Close is idempotent. MarkAsRead sends no modify call when the state already matches. A failed rename leaves the folder name untouched. ExamineFolder returns false on a transport error. The label-path strings come out as described above. A compile-level check that zwvtxldh is usable through IMailProtocolHandler confirms the interface is fully satisfied.